When the adapter forwards a ZenraLix reservation to a property's web service, guest data with characters outside plain ASCII, such as a given name like "Zoë", does not reach the property intact. Those characters get mangled on the way. Reservations must be relayed exactly as received, so the property gets the guest's real name and every accented or non-Latin character survives the post.

Right now the relay code takes pInnResponseData, encodes it to UTF-8 bytes, and then decodes those bytes back with Encoding.ASCII. Every byte above 0x7F becomes '?'. That ASCII string is written through a StreamWriter that also uses ASCII, and ContentLength is set from the string's length. So "ë" arrives as question marks. The length only matches because the ASCII string has one character per byte. Swapping the StreamWriter's encoding to UTF-8 would not be enough: the string is already damaged, and a UTF-8 writer could also emit a byte-order mark or more bytes than ContentLength says. The simplest correct approach is to write the UTF-8 bytes straight to the request stream and set ContentLength to bytes.Length. The content type stays form-urlencoded. Whether the receiving end expects a charset declared there still needs a look.

For the test, I'll put a GivenName of "Zoë" into the reservation sent through sendZenraLixReservationDataRequest. Then I'll assert that the body the property endpoint receives, as returned by Received, contains "<GivenName>Zoë</GivenName>" unchanged. Before, the test only checked that something arrived. The existing checks on the response and on the 400 for malformed XML stay as they are.